In the tutorial, co-workers behave just like they do in a normal run. The tutorial has no way to know when one is coming up to be shot, or whether the player hit it or let it go by. The take-down step needs that. When a co-worker comes into range ahead of the player on their line, the game should pause and prompt for a shot, once per co-worker. Taking it down should count as a hit, and running past it while it is still up should count as a miss.

Right now an NPC only chases within chaseDistance, patrols between waypoints, and stops moving when death() runs. It says nothing to the tutorial. I'll give it an Update that does nothing unless GameManager.InTutorial is set, the NPC is alive, and it hasn't already been passed. In that case it looks at the gap between its Location and the player's position. If the gap's x is below zero, the player has passed it, so I mark it passed and report TutorialEvents.TargetResult(false). Otherwise, if it isn't in range yet, and the gap's x is within a new serialized fireDistance (default 4), and the y gap is less than half the collider height, I set inRange and raise TutorialEvents.EnemyFire. The inRange flag stops the prompt from firing again every frame.

The hit belongs in death(). It's the one place every take-down goes through, whether by a shot or by touch, so it reports TargetResult(true) in the tutorial. Once dead, Update bails out, so a downed co-worker can never afterwards be counted as a miss. The tutorial side probably needs a look: it has to pause on EnemyFire, show the fire arrow, and tally the results. A test should drive the take-down step end to end, fire when the arrow shows, and check that each co-worker gives exactly one result.